When a car has no rigidbody of its own, for example one carried on another object with its body removed, an explosion or a soft hit near it throws errors. The damage step and the push-away step both assume every car has a Rigidbody2D. Such a car should still take damage and be detached from its parent without errors, and other cars in the blast should still react.

In `exploy`, the damage path switches the sprite to `Damage`. For a parented object whose name contains "car", it clears `transform.parent` and then sets `rigidbody2D.velocity` with no check, so a car without a body throws right after being unparented. The collision path has the same assumption. When the other object's name contains "car" and our own `rigidbody2D` is null, it calls `col.gameObject.rigidbody2D.AddForce`, which also throws if that car has no body. My fix is to guard both spots with a null check on the rigidbody. I prefer this to adding a body at runtime or skipping bodiless cars entirely. Those cars should still get damaged and unparented. They just can't be pushed.

The test parents a car under a plain "wheel" object and destroys its `rigidbody2D` and `MoveCityBus`. It then drops a gentle body near it and after that a fast one. Console.Error is redirected so the test can assert that nothing was logged. It then checks three things: the carried car's sprite is "car2 damaged", its parent is null, and the normal car's drag ends at 4.